A splitter handle between two adjacent rectangles is in the wrong place. It is drawn relative to the splitter's own position, not at the gap between the panels. Dragging also puts the split point at the wrong spot unless the first panel starts at x = 0. The handle should sit right after the first panel, and the split should track the amount correctly wherever the panels are placed.

Right now the handle rect is built from Position.xMax. That is the widget's own bounds, not the edge of firstRect. So the handle ends up somewhere unrelated to the gap between the two rects. Its width is already taken from that gap (secondRect.xMin minus firstRect.xMax, at least 5). Its y already comes from firstRect.y. Starting it at firstRect.xMax makes it line up with the panels it separates.

The split offset has a related bug. xOffset is totalWidth times mAmount.Value, which is a width measured from zero. It gets assigned to firstRect.xMax as if it were an absolute coordinate. That only works when firstRect.xMin is 0. I need to add firstRect.xMin so the amount is a fraction of the span beginning at the first panel's left edge. secondRect.xMin follows from that as xOffset plus handleWidth, so nothing else changes. mTotalWidth stays the same, and the early return when there is no amount stays the same.

A test should place both rects at a nonzero x. It should then check two things: the handle's x equals firstRect.xMax, and with a given amount the first panel's right edge lands at xMin plus that fraction of the total width.